The quest screens don't match what the server and the rest of the client expect. Several quest calls use the wrong endpoint names: result registration, trial results, event rewards, continuous-battle history, scenario read and the archive list. Battle results leave out most of the values the server needs. Result responses drop records, drops, caps, event-point breakdowns and locks. Event and chapter data lose update times, help images, the webview URL and act-point campaigns. Co-op quests report results in a cut-down form and lose pre-rolled drops. The saved quest-page position uses different storage keys from the rest of the game. Solo and co-op quests should report and show results identically.

Right now QuestProxy calls endpoints named QuestRegister, TrialQuestRegister, EventRewardList, ContinuousBattleStatus, ScenarioRead and ArchiveClearedScenarioQuestList. The server names are QuestResult, TrialQuestResult, QuestEventRewardList, ContinuousBattleSortieHistory, QuestScenarioRead and CleardScenarioQuestList. That misspelled "Cleard" is what the server actually uses, so I keep it. The other proxies being reworked alongside this one, CharaProxy and MemberProxy, have the same kind of naming mismatch.

RegisterParams sends only quest_no, result, continue, mission_clear, mvp, clear time, max combo, score and reach wave. The server also wants:
- enemy and party
- clear_rank, total_damage_cnt and use_switch_button_cnt
- use_auto_mode and current_auto_mode
- party rest and max HP, and party_use_cnt
- the drop tokens handed out at quest start

CoopQuestRegister builds its own even smaller set and parses its own reduced response. It only fills rank, exp and party, and it starts with an empty drop list. I'll make RegisterParams public and give it the name of the number key and its value, so solo sends "quest_no" and co-op sends "coop_quest_no" from the same code. Co-op can then call that, and also reuse DeserializeQuestRegister, which becomes public too. That beats keeping two copies that drift apart. For the same reason I'll split the drop parsing out of DeserializeQuestStart so CoopQuestStart can reuse it.

DeserializeQuestRegister needs the missing fields added to the response VO:
- fastest clear time, highest combo and highest score, each before and after
- helper_can_follow, reward_order, the drop rewards, and copper coin with its buff
- party and salvage caps, before and after
- the event-point breakdown, add_round_cnt and follow counts
- event_key and chara_burnish
- consume_item, and the locked chara and accessory lists

reward_order may be missing, so I'll default it to an empty list. The drop rewards are parsed with the extra flags so SVO.m_IsNewRewardItems can be built from each reward's m_IsNew. That list stays in the same order as the drops.

On the list side, parts gain data_last_update_time. Event chapters gain:
- webview_url and help_image_urls, converted to an array, with null kept as null
- the data and per-image last-update times
- the continual-battle-room unlock flag
- an act-point campaign

Chapters gain the campaign too. A small helper returns null when "act_point_campaign" is absent. After each event-chapter and chapter VO is built I'll call GetClientMaster on it. I'll also assign SVO.main_quests a fresh list instead of clearing it, probably so nothing still holding the old list sees it emptied mid-refresh. That is worth a look in callers.

The quest-page position now uses four PlayerPrefs int keys built from a "QuestPageHierarchy_" prefix. Other screens read the shared OutGameConst key, so I'll store one string, "category;part;chapter;difficulty", under OutGameConst.key_SaveQuestPageHierarchy. The open-event key also moves to OutGameConst. When loading, an unset key gives an empty string, which splits into one element. Anything other than four fields falls back to 0, 0, 0 and QUEST_DIFFICULTY_NONE. A four-field value holding a non-number would still throw in int.Parse, so the save path has to be the only writer. Position saved under the old per-field keys won't carry over.

Tests should check a save then load round trip of the hierarchy, and the defaults when nothing is stored. For RegisterParams, the number key should follow the argument, and drop_token should list the tokens in the order of m_Drop. Whether m_Drop is ever null needs checking, since the loop would fail on it. Solo and co-op results should produce the same response VO. m_IsNewRewardItems should line up with drop_reward by index. Finally, a missing campaign or help_image_urls should leave a null field, not throw.